Adding a whole folder of sound or WAV files, by dropping it or picking it, can produce list entries whose paths are not the real files, or skip files that exist. Each entry should be the chosen folder joined with the file's plain name, so later actions find the file.

Where a folder is scanned, each entry path is built as the folder, a backslash, and aFileInfo.ToString(). ToString on a FileInfo is not guaranteed to be the bare file name; it probably returns the path the object was created with, which for enumerated files can already include the folder. The result is then a doubled path. In the second loop that string drives the File.Exists check, so matching files may be skipped. In the first loop the existence check uses FullName, so files pass but the stored text is still wrong. Using aFileInfo.Name gives exactly the file name, which matches the intent stated in the existing comment. I keep the plain concatenation rather than Path.Combine, because the comment already accepts the trailing-separator edge case.

The same pattern exists in the WAV-adding code of another file and needs the same fix. Tests should pin the item text to folder + "\\A.WAV" instead of whatever the helper returns. They also need to set the row focused as well as selected before Remove or Play.